Adding a ribbon tab when no explicit index is given fails if the ribbon's item list has two or fewer entries, because the insert position ends up as -1. When none of the scanned items qualifies, the tab also lands one slot too early. The tab should instead go just before the two right-side items, or first on a small ribbon.

When tabIndex is -1, the code scans parent.Items up to Count minus rightTabCount (2). It overwrites tabIndex with every index it visits and stops at the first item that is not an Office2007StartButton and is either not a RibbonTabItem or a tab with a non-null Group. With two or fewer items the loop never runs, so Insert receives -1, which is almost certainly an out-of-range failure. When the loop runs to the end without a match, tabIndex is left at the last visited index, Count minus 3. The tab then goes before the last three items rather than before the two reserved right-side ones.

I'll set the default up front to Math.Max(0, Count - rightTabCount) and assign i only when the break condition holds. Clamping with Max covers the empty and small lists. Tests should cover an empty ribbon, two items, the no-match case landing at Count minus 2, and a match still inserting at that item's index.